When a target carrying this spawn-on-death buff dies and the buff is then removed, two summons appear for one death instead of one. Each death should produce exactly one summon, whether the spawn happens when the death event fires or when the buff is unapplied from an already-dead target.

Right now Apply registers OnDied on e.Combat.Died, and UnApply unregisters it and then calls Spawn whenever the target is not alive. The comment claims that OnDied unregistering itself keeps a death from spawning twice. It does not. Unregistering only stops the event from firing again, while UnApply's own alive check knows nothing about a spawn that already happened. OnDied probably calls Spawn, so a death followed by removal of the buff spawns twice.

I'll keep a per-application boolean. Spawn sets it, UnApply checks it alongside the alive check, and Apply resets it so a reapplied buff can spawn again. Setting the flag inside Spawn covers both callers in one place and does not depend on event registration state. The comment needs rewording to match. Tests should cover three cases. A death during the buff and then removal gives one summon. Removal from a target already dead, where OnDied never ran, gives one summon. Reapplying after a spawn allows another spawn.